Assigning a till (TPV) to a range of folios currently hands it every non-deleted folio with that serie, approval year, approval number and folio type, whatever range is entered. Splitting one approved range among several tills is therefore impossible. Only the folios numbered inside the requested lower and upper bounds should move to the till. The rest should keep their current till.

UpdateTPVFronRango already takes rangoMenor and rangoMayor but never uses them. The UPDATE it builds filters on Serie, AnioAprobacion, NumeroAprobacion, IFNULL(TipoFolio,0) and IsEliminado=false, so any call reassigns the whole approval to the given tpv. The fix is to restrict the WHERE clause by NFolio. I'm using "between" because both bounds should be inclusive, matching how a user reads a range. I'm passing the bounds as command parameters, like anioAprobacion and numeroAprobacion. tipoFolio is still concatenated into the SQL; I'm leaving that alone since it's an int and outside this fix. If rangoMenor is greater than rangoMayor, "between" matches nothing, so the method returns 0. Callers probably need a check that they pass a sensible order. The summary comment should mention the numbering bounds.

A test should load folios 101 to 105 for one serie/approval/type and assign only 102 to 103 to a till. It should assert that the update count is 2 and that exactly folios 102 and 103 carry that TPV, so the neighbouring folios stay with their own till.